The congregation view models refer to the shared congregation data object through a field called `bhde`, and its meaning is unclear. Every import and export handler uses it to read UI strings, settings, the congregation name and territory names, and to pass the data to the importers. New contributors have to look up what it is before they can follow any of this code. Please give it a name that says what it holds, everywhere it is used. Import, export, file naming and dialog behaviour should all stay exactly the same.

Right now every handler in this view model goes through `bhde`. It uses `bhde.ProgramUI` for dialog text, `bhde.Settings.ShortDateFormat` and `bhde.Congregation.Name` to build default file names, and `bhde.CongregationLanguageUI` for the territory address export name. It also hands `bhde` to `TerritoryImporter2.ImportAddressesFromCsv`, `TerritoryImporter.ImportTerritories`, `HelperMethods.ProcessPublicSpeakerSchedulesCSVRecord` and `HelperMethods.SaveOpenImportLog`. Nothing about the logic is wrong. The problem is only that the identifier tells a reader nothing. Everything hanging off it is congregation data, so I'm renaming it to `congregationData`.

The same identifier appears in the sibling view models in this namespace: the MultiTerr address import, the online territory manager address import, and the CLM schedule export. They probably share one declaration, perhaps in a partial class or a common base. That means the rename has to land in all of them at once, along with wherever `bhde` is declared and assigned, or the build breaks. I still need to find that declaration and any constructor or initializer that sets it.

I'm doing a straight rename rather than adding a `congregationData` alias next to `bhde` and migrating gradually. Two names for one object would make the readability problem worse. An alias would also leave the odd name in place indefinitely. I'll use the IDE's symbol rename, not a text search-and-replace, so that only real references change. That keeps any string or comment containing those letters intact. It also avoids colliding with an unrelated local or parameter that happens to share the name.

Several uses sit inside lambdas: the `Task.Run` calls and the `Dispatcher.Invoke` callbacks. Those capture the member through `this`, so renaming changes nothing about what they read or when. The string-literal notifications such as `RaisePropertyChanged("ImportLog")` and `"BackstageVisibility"` refer to other properties and are unaffected. One thing I need to check is whether `bhde` is exposed as a public property that XAML binds to. A binding path using the old name would fail silently at runtime rather than at compile time. I'll search the XAML and any reflection-based lookups for the old name before finishing. If `bhde` is a plain field, bindings could not reach it anyway.

Behaviour has to be identical afterwards. The more-than-5000-records confirmation still uses the same three `ProgramUI` strings. The public talk schedule export name is still today's date in the short date format, with '/' replaced by '-', then "; ", the congregation name, "; ", the schedule title and ".csv". The territory address export name still combines the territory label, the display number and the addresses label. The import log titles passed to `SaveOpenImportLog` are unchanged too, including the literal "Public Speaker Schedules" and "TsWin". All of these lines only swap the receiver.

For verification, the main guard is that the solution compiles with no remaining references to the old name. Beyond that, a test should pin down the default file names the export handlers produce for a fixed date and congregation name. It should also confirm that the importers receive the same congregation data instance the view model holds. Finally, a smoke check of one import path should show the confirmation dialog for more than 5000 rows and the saved log title still appear as before.